The Valheim, Arma 3 and Reforger transfer helpers each carry their own copy of the logic that turns a preset name into a file path. That logic trims the name, rejects an empty one, swaps characters a file name can't hold for '-', and places the file under the install's presets folder. Three copies can drift apart, so one game could end up saving presets differently from another. There should be one shared rule, and preset save and load behaviour must stay the same for all three games.

Today ValheimTransfer has a private PresetPath(ValheimServer, string). SavePreset and LoadPreset both use it. It trims the name and throws "Enter a preset name." when the result is empty. It replaces every Path.GetInvalidFileNameChars() character with '-' and returns InstallRoot/presets/name.json. Arma3Transfer and ReforgerTransfer each have a body that does the same thing. The only difference is the server type, and that only matters for reading InstallRoot. Because the method needs nothing else from the server, I can make Reforger's version take the root folder string and make it internal. Valheim and Arma 3 then call ReforgerTransfer.PresetPath(server.InstallRoot, name). Arma3Transfer already reaches into ReforgerTransfer for CopyFile, so depending on it again fits the pattern already in the code. I prefer this to a common server interface or base class. That would be a wider change just to reach one property.

Behaviour should not change. A blank or whitespace-only name still throws the same message. Names that differ only in invalid characters, such as " a/b " and "a-b", still map to the same presets/a-b.json file. The Valheim and Arma 3 copies become dead code, so they go. A test should check, for each game, that a given name resolves to the same path under InstallRoot/presets as it did before. It should also check that an empty name still throws, and that a saved preset can be loaded back.